The pipe series size getters (PipeSeriesSizeGetDim1, Dim2, Dim3) each copy the read float into a temporary local only to return it at once. This is noise that makes simple accessors harder to scan. They should return the value directly, with unchanged behaviour.

Each of the three getters reads one float from the CQpdPipeSeriesSize pointer. Dim1 reads at the start of the struct, Dim2 at offset 4 and Dim3 at offset 8. Each stores the value in a local named result and then returns that local. The local does no work: there is no branch, no conversion and no second use. Returning the dereference expression directly gives the same value and the same memory access, and it reads as what it is, a field accessor. I am keeping the pointer arithmetic exactly as it is, casting to ulong and adding the byte offset, so that no offset or width can shift by accident.

The same pattern, a result local followed by an immediate return, appears in other accessor files, and I am cleaning those up the same way. No callers need to change, because signatures and semantics stay identical. A test only needs to pin down that each getter returns the float stored at offsets 0, 4 and 8 of a known buffer.